When the license service accepts a connection but never answers, applying a key fails with a cancellation error instead of reporting the service as unreachable. A timeout should be handled like any other connection failure: the key ends up Unverified and the user sees a clear message.

In LicenseManager the catch around the service call skips every OperationCanceledException. HttpClient signals its own timeout with a TaskCanceledException, so a stalled service escapes that filter and ApplyKeyAsync throws instead of setting "License service not reachable: …" on State.Message. I don't want to catch all cancellations, because a caller who really cancels through ct should still get the exception. So the filter should let a cancellation through only when ct.IsCancellationRequested is set. Any other cancellation, including the client timeout, falls into the normal unreachable path. A short comment will explain why.

The test needs a service that never replies. A TcpListener on loopback port 0 is started but never accepts. A LicenseClient points at it with a 300 ms timeout. After EnsureTrial, the test checks that ApplyKeyAsync returns LicenseStatus.Unverified and that the message starts with "License service not reachable". The listener is stopped in a finally block.